A touch that starts on a button and slides off onto empty space is not canceled. Lifting the finger there can still trigger the button, for example loading a level from the menu. Mouse drags that leave a button also cancel the wrong object. Leaving a button by either input should cancel that button, and releasing afterwards should do nothing.

In the touch branch, the Moved phase only acts when `hit.collider != null`. If the raycast hits nothing, the finger's entry in `mapForTouch` stays, and the button keeps thinking it is pressed. That is probably why lifting the finger over the empty "Menu" area still fires the play button. I'll fold the null check into a single condition. Only a hit on the same object as `obj` counts as a move. Empty space and other buttons both fall to the cancel path, which removes the map entry and calls `OnTouchCanceled` on `obj` when it exists. A finger that began on no button has `obj` null, so nothing is canceled.

The mouse branch has a related slip. It calls `OnTouchCanceled()` on the component running the loop, not on the `button` that was pressed. It also does this every frame the cursor is off a button, even when nothing is held. I'll cancel through `button.GetComponent<MButton>()` only when `button` is non-null, then clear it. The test should begin a touch on PlayBtn, move and end over empty space, step, and assert the scene is still Menu.